A spread order (for example a sell spread on gold's near and far month) that the market reaches never completes properly. The spread monitor places its leg orders but never learns their outcome, and the trades that follow are not tied back to the spread. As a result, nothing shows in the spread trade book. A spread whose price is reached should have both legs traded, and the spread should appear in the spread trade book with its remaining quantity.

At the moment StartSpreadMon registers the route only for 1603 (cancel order reply) and 1604 (trade messages). When PlacePFRCOrder sends a leg, that order's 1301 reply never reaches the monitor. MsgBridge now hands replies that were dispatched without a window to the UMSRouteRegister routes for their id, so registering 1301 is enough to receive them. In HandleSpread the order number of a 1604 trade is read as 16 bytes at offset 40. The trade layout puts it at 104, so the OrderNo we look up is probably garbage and never matches a leg. The fetch handler also appends TempArr.GetLength(0) bytes, while the consumer pulls fixed-size messages. If a routed array is not exactly one packet, the queue drifts out of step.

My plan is to append exactly RepPacketSize per message. 1301 replies go to OrdReplyArr, and everything else goes to PostUMSFetchArr. I'm splitting them rather than mixing them into one queue, because the trade loop decodes by message code and offsets that don't fit an order reply. I still need to check that OrdReplyArr is drained somewhere and sized the same way, and that UMSType is set correctly inside the fetch handler. For the test, I'll place a spread limit order from the market watch, inject a crossing far-month bid, and assert that the spread's order id appears in the spread trade book with a RemQty of 2.